The AI's card tie-breaking resets Unity's global random generator to a fixed seed every time it picks a card. This clobbers whatever seed the game or other systems set, making later randomness identical regardless of the game's seed. Tie-breaks should leave the shared random state alone.

Today both Consider and ConsiderTies in GameCardConsiderRec collect the top-rated candidates and count them in maxc. Right before choosing among them with UnityEngine.Random.Range(0, maxc), each one sets UnityEngine.Random.seed = 42. That seed is global, so every AI decision forces the shared generator into the same state. Whatever the game seeded beforehand is lost, and all randomness after an AI tie-break comes out the same no matter the original seed. The fix is to drop those two seed assignments and draw from the generator as it is. I could save and restore the seed around the draw instead, but that would still make tie-breaks fixed. It would also cover up the real problem, which is that a helper should not touch global state at all.

ConsiderTies can call itself again on deeper ties, and since it returns that call's result, only the innermost pass reaches the Random.Range draw. Removing the seed assignment covers every level of that. A test should seed the generator with two different values, call each method through reflection with a rating that ties every card, read UnityEngine.Random.value, and assert that the two results differ.